A RawImageAttach that loaded a texture with LoadTexture does not give that texture back when Clear() is called. The pooled texture stays referenced, so texture pools never evict it under memory pressure, and this matters on WebGL where memory is tight. Clearing should release it.

Clear() currently nulls loadComplete and then, if isDynamicLoad is set, blanks bundleName and assetName and resets isDynamicLoad. Only after that does it call TryReleaseTexture(). For a dynamically loaded texture, the release therefore runs with empty names. It probably cannot find which pooled texture to release, so the reference count in TexturePools never drops and the texture is never evicted. The fix is to call TryReleaseTexture() first, while the bundle and asset names are still set, and keep the reset afterwards. That is simpler than passing the names into the release helper. I still need to check that TryReleaseTexture does not itself depend on isDynamicLoad being cleared.

The test boots against a CDN serving "uis/bg". It attaches to a RawImage, loads "bg", and pumps RawImageAttachs.Update until the texture shows, then checks its name. It then calls Clear() and drops the WebGLMemory thresholds to zero so the pool evicts. It waits, up to a 40-second bound, until TexturePools no longer reports "uis/bg"/"bg". Last, it calls RawImageAttachs.OnGameStop() to reset the shared state.